The FTP credentials test builds its request body in an awkward way. It assembles a JSON fragment called `path` that is not a valid object, then splices it with `Substring(1)` and re-prepends `{"id":0,` at each call. This is hard to read and easy to get wrong. The test should build the full request body once, as a well-formed JSON object, and reuse it.

Right now `FtpCredentialsAreSavedReadAndDeletedByTheAdministratorOnly` builds a string named `path`. It opens with `{` and holds the path, userName and password fields, but it has no closing brace. Both calls to `SaveFtpFilePathCredentials` then strip the leading brace with `Substring(1)`, add `{"id":0,` in front and `}` at the end. The first call is anonymous and the second uses the admin cookies. The name `path` is misleading, since the string carries credentials too, and the slicing hides what is actually sent. Any edit to one call site has to be repeated exactly at the other.

I'll build a single `credential` string that is already the complete object, with id 0, the random `ftp://127.0.0.1/web-xxxxxxxx/` path, userName `qc` and password `secret`, closing brace included. Both calls will pass it unchanged. The payload bytes stay identical, so the assertions keep their meaning. The anonymous save must still return `{"d":null}`, and the admin save must still yield a numeric id that the regex can capture. Nothing else in the test depends on `path`, so no other code needs to change.